A start timer whose stored timer row has been removed never leaves the timer service. When it fires, the process lookup runs before anyone checks whether a trigger row was found. The callback fails, and the pool entry for that process stays behind. Such a timer should be dropped from the pool when it fires, the same way timers of deleted processes already are.

When the timer fires, the code looks up the stored trigger with cf_timers.FindTrigger and finds the matching "StartTimer" entry in TriggerRecord.Pool. It then calls cf_bp_processes.GetProcessByProcessId with triggerRecord.process_id and only afterwards tests triggerRecord for null. So a missing row throws a null reference before the null check can help. The cleanup branch (Dispose plus TryRemove from the pool, then return) runs only for processes flagged is_deleted. A timer with no row is therefore probably left in the pool indefinitely, or at least never cleaned up by this path.

I'll fetch processRecord only when triggerRecord is non-null. I'll also fold "no trigger row" into the same cleanup condition instead of keeping a nested block. Short-circuiting on triggerRecord == null keeps the is_deleted checks from touching a null processRecord. A removed row and a deleted process then share one exit path that disposes the pooled record, removes it and returns before the repeat logic runs.

A test should set up a due start timer for a process that has no stored timer row. It should then wait a bounded time for the pool to stop holding an entry for that ProcessId. It should remove the start trigger afterwards, so nothing leaks into other tests even if the assertion fails.